Lab test examinations go wrong when the title is changed or when notes come before the title. If a record's title is switched from one test to another, such as blood chemistry to clinical blood test, the old test's section stays visible next to the new one, and saving can mix them up. If a vet types free text first and then picks a test title, reading the title fails. The change should leave one test shown and saved per title. Text typed before a title is picked should give an empty, editable test and should not cause an error.

Right now every test type has a private flag, such as isBloodChemistry or isClinicalBloodTest, and a matching Is* property. The Title getter drives these flags, and it only ever sets one to true. When a flag is raised and Content is not empty, the setter replaces the test object with Newtonsoft's DeserializeObject of Content. It then calls NotifyAllPropertiesChanged so the section visibilities re-evaluate. The Title setter only capitalizes the value, stores it on the examination and raises "Title".

That gives two faults. First, nothing ever lowers a flag. After the title changes from one test to another, both flags are true and both sections stay visible. Saving then probably picks up the wrong test, or both. Second, the reload assumes Content holds JSON for the test. Free text typed before a title is chosen makes DeserializeObject throw. Because the Title getter calls the Is* setter, that exception surfaces from simply reading Title. Content that parses to null, such as the literal "null", would also replace the object with nothing.

For the first fault, the Title setter is the place where the old title stops applying, so I lower every flag there before storing the new title. The getter then raises only the flag for the new title when the binding reads it again. I could lower the flags through the Is* setters, but each of those calls NotifyAllPropertiesChanged. So I assign the nineteen private fields to false directly and raise NotifyAllPropertiesChanged once, before "Title". Lowering a flag keeps the old object and Content by design. The stale object stays in memory, but it is hidden and no longer the active test.

For the second fault, I put the nineteen identical DeserializeObject calls behind one private generic helper. It takes the current object and returns the parsed test, or the current object when parsing yields null. It also returns the current object when parsing throws a JsonException. I catch only JsonException, which covers reader errors on plain text, so other failures still surface. On a new record the current object is the empty one from the constructor. The user therefore gets an empty, editable test, and the typed text stays in Content until a field of the test is edited and probably rewrites Content. I won't clear Content myself, so notes aren't lost just because a title was picked.

The field doc comments need updating too. One of them still says Title only sets flags true, and the IsBloodChemistry comment says malformed JSON throws from Title. Both stop being true. One edge case is that a title with no matching test lowers everything, which should show the common examination section, though that depends on the visibility properties, which I should check. Another is that reading the same title twice re-raises the same flag and reloads from Content, which is unchanged behaviour.

Tests should pin down both paths. In the first, a model opened as blood chemistry gets its title changed to clinical blood test and a field set. Only the clinical section should be visible, with blood chemistry collapsed, and the edited value should come back after reopening. In the second, a new model gets free-text Content and then a blood chemistry title. Reading Title should not throw and should return the title. The blood chemistry section should be visible and the common section collapsed, and an edited field should survive reopening.